The printing code filters client and supplier communications by raw type codes 1 and 2 to find phone numbers. Readers have to guess that 1 means landline and 2 means mobile. These queries should name the communication types they mean so they are clear and harder to get wrong.

In this receipt printout I look up the client from cli_recibo. Then I take the first cli_cliente_comunicacion row whose par_tipo_comunicacion.tmc_codigo_cte equals 1, and print its cmc_comunicacion_dsl, or an empty string if there is none. The literal 1 carries no meaning on its own, and the comment has to explain it. The same magic numbers appear in the other printing documents and models, where 1 and 2 are tested for client and supplier phones. I want one named source for these codes instead of scattered literals.

I use the TiposComunicacion enum and cast with (int)TiposComunicacion.Telefono. The column is compared as an int, and EF can still translate a constant cast inside the expression. Behaviour must not change: Telefono has to be 1 and Celular has to be 2. I still need to confirm that in the enum definition. A check that an enum value matches the par_tipo_comunicacion codes in the database would be a useful test. I apply the same replacement in every other query that uses 1 or 2.